The drawout style setting has values named FirstHalf, LastHalf and ReversedLastHalf. These names read like which half of a contact is drawn, not like a choice of scheme style, and they are easy to confuse with the contact-part names used in the same drawing code. The values should be renamed to something clearer, while every style looks exactly as it does now.

Right now DrawoutBreaker reads Scene.SchemeSettings.SchemeDrawoutStyle and branches on it. With FirstHalf, the breaker stays in place, the extra line is drawn, and the checkup special is painted when IsDrawoutUnderCheckup is set. LastHalf and ReversedLastHalf share a second branch that starts by checking IsDrawoutUnderMaintenance. DrawoutDisconnector follows the same structure. The trouble is in the names. The same method also calls Draw.DrawDrawoutContactDown with DrawoutContactParts.FirstHalf, so one line uses "FirstHalf" as a contact part and the next uses it as a style. The comment saying "first-half style" adds to the confusion. What really exists is one default look and an alternative look that has an extended variant.

I plan a pure rename: FirstHalf becomes Default, LastHalf becomes Alternative, ReversedLastHalf becomes AlternativeExtended. The branch bodies do not change, and the comment is updated to match. I am not merging or splitting branches, because that would change rendering. The enum declaration and both drawout elements have to change, and every other use needs a search: the settings UI, and most importantly persisted settings. If SchemeDrawoutStyle is saved by name, old configurations would probably stop loading and would need a migration. A test should show that each old style renders the same output under its new name in both elements.